The login window has no automated test. A regression could slip through unnoticed in any of three behaviours: the user dropdown not listing existing accounts, a wrong password failing to show the Thai "invalid username or password" message, or the correct admin password failing to close the dialog with OK and set the user level. A test should cover this sign-in path end to end.

The test class already drives forms through helpers like Ui.Run, which seems to return the message boxes shown during the run, and Ui.Get, which finds controls by name. Other tests cover the main window's menu actions (about, open folder, logout, exit), but nothing covers frm_login itself. Logging in gates the whole application, so I want one scenario that exercises the controls a user actually touches: cmb_username, txc_password and bt_login.

Inside Ui.Run I first dispose the main screen and call UserAuthentication.Logout, so earlier tests leave no session behind. I then show the form so its load logic fills the combo, and capture the items before typing anything. Next I try "admin" with a wrong password, then the right one ("admin", probably the seeded default; that needs checking against the seed data). The assertions pin down that "admin" is in the list and that exactly one message appears, the Thai invalid-credentials text, which also proves the success path shows nothing. They also check that DialogResult ends as OK and that Program.User_Level becomes "ADMIN". Because the form is created in a using block, it is disposed even if the dialog stays open.